Opening the permissions grid when permissions load shows the wrong rows. Permission records are kept per group, but the grid is narrowed by the logged-in user's name, so it does not show the current group's permissions. Opening the reports window should start the wizard for a new report, not just refresh its pages. The "no matching drawing" and "failed copying dxf" messages should look like the other DevExpress message boxes in the application. Before a drawing is looked up, the current project's settings should be reloaded and the drawings list refreshed, so the lookup uses current project data.

When `PermsCollection.LoadAll()` succeeds, the code resets the query and adds a `Where` on `Query.UserName == workSpace.Identity.MyUser`, then shows a modeless `frmPermissionsGrid`. Permission rows are stored per group, so filtering on a user name does not give the current group's permissions. The fix is to filter on `Query.GroupName` against `workSpace.Identity.MyGroup`. The `QueryReset()` call before the `Where` is still needed so the group condition does not pile onto filters left by an earlier call. The modal branch, used when nothing loads, stays as it is. The comments that describe the narrowing should say "group" instead of "user".

The reports path creates `frmReports`, sets its MDI parent, shows it, and then calls `RefreshPageCollectionch()`. The window should start the new-report wizard, so I call `NewWithWizard()` in that place. The call still comes after `Show()` so the wizard runs once the window exists, and the comment should say so.

Two prompts go through `AldaVio.Global.xAldaVio.MessageBox`: the "No matching drawing was found…" question with Yes/No/Cancel, and the "Failed Copying dxf File" error. Other parts of the application call `DevExpress.XtraEditors.XtraMessageBox.Show(owner, text)` directly. Using that call here makes these prompts match the rest of the UI, and it still returns a `DialogResult` for the Yes/No/Cancel switch. The owner stays `ws.MainForm`, and the translated text and captions do not change. After the copy failure, the code still closes `pChild` and returns false.

Before `FindDrawingsItem`, the code calls `SettingsHelperFunctions.LoadProjectSettings` with `Path.Combine(ws.CurrentProjectLocation.FullName, "")` and then `ws.RefreshDrawingsLocator()`. The `Combine` with an empty string adds nothing. The workspace should reload its own settings, so I use `ws.ProjectSettings.Load(ws)` followed by `ws.RefreshDrawings()`. The order stays the same: reload settings, refresh drawings, then search. I still need to check that `ProjectSettings.Load` reads from the current project location as the old helper did. If `CurrentProjectLocation` can be null at this point, the old call would have failed on it, and the new one may not, so that is worth a look.

A test should check three things. First, with a group set on the identity, the permissions query returns only rows for that group, and opening the grid twice does not stack conditions. Second, opening reports starts the wizard. Third, the Yes/No/Cancel choice still sends the drawing flow down the right branch. A further test should show that a drawing added to the project after it was opened is found, which proves settings and drawings are refreshed before the lookup.